Several routines in the Fortran runtime support code are hard to read and review. They include the binary search over a sorted character list and the substring-index helpers. Their control flow depends on gotos to labels with opaque names such as L__e, L___c and L__b, and the binary search's stride variable is called `port`. Anyone checking these routines has to trace every jump by hand to see which label means "found", "not found" or "try the next start position". The routines should read clearly at a glance, and their behaviour must stay exactly the same.

The binary search in SearchSortedList first doubles j until doubling it again would exceed *n, which gives the largest power of two not above *n. It then probes position i with a half-width stride. If i is past the end or the item compares less, it steps down. If the item compares greater, it steps up. It writes the index to *ires on an exact match, and it writes 0 once the stride reaches zero. The substring helpers scan every start position from 1 to la - lb + 1. Each one checks the first character and then the rest, and it returns the start index or 0. The longer index routine also handles the case where lb is greater than la. It handles an empty needle, where the result depends on *back: 1 when it is zero, otherwise la + 1. It then has separate single-character and multi-character scans under each direction.

The logic is fine. The problem is that every exit is spelled as a jump to a meaningless label. L__e, L__d and L__j all mean "leave with the result already set". L___b and L__c mean "nothing matched, store 0". L__b, L__k and L__l mean "abandon this start position and try the next". L___c is where bisection begins, L___d is the step-down branch and L___f is where the stride halves. `port` is really the bisection step.

I am keeping the goto structure and giving each label a name that says what it does: done, notFound, nextStart, bisect, stepDown and halveStep. I am also renaming `port` to `step`. I considered rewriting the loops into structured form with break, continue and early return. That would remove the labels entirely, but it risks subtle changes. The search's fall-through from the step-down branch into the stride halving would be easy to get wrong. So would the ordering between the "past the end" test and the compare. Renaming alone keeps every branch identical and can be reviewed line by line. The odd indentation on the `i = step + i` line is left as it is.

Reusing names needs care, because C# forbids a label whose scope overlaps another label with the same name. Each method gets its own label set, so using done and notFound in more than one routine is fine. In the longer index routine, nextStart appears twice. Each copy sits inside a different for loop in sibling branches, and done sits at method level outside both. Neither nextStart is nested inside the other's block, so the compiler should accept them. I still want to build to confirm it. Before renaming, I also need to check that no other jump in those methods targets a label I am changing.

Nothing outside these methods refers to the labels or the local variable, so no callers change. The QuabetoArgumentInfo attributes and the method signatures stay exactly as they are.

A test should pin down the current behaviour so the renames can be verified. For the sorted-list search, it should cover an empty list with *n equal to 0, a single element, matches at the first, last and middle positions, items that sort before the first element or after the last, and a list length that is not a power of two. For the index routines, it should cover a needle longer than the haystack, a single-character needle, matches at the start and at the very end, no match, and a partial match followed by a later full match. For the routine with `back`, it should also cover the empty-needle results for both values of `back` and both scan directions.